When one screen test fails while loading, later screen tests in the same run fail too. Showing a form as an MDI child of the shared main form then throws an ArgumentException. Each test should get a usable main form, so that one failure does not spread to others.

Right now Show sets form.MdiParent to Context.MainForm, then calls Show and Application.DoEvents. After a load fails, the main form's MDI client refuses new children, and setting MdiParent throws ArgumentException. Recover already knows how to fix this. It puts a fresh form from NewMainForm into ctx.MainForm and disposes the broken one, swallowing any error from the dispose. But it only does that on its own path, after its early return. Nothing helps Show when it runs into a broken parent.

I'll move the replacement logic out of Recover into a private Replace(TestContext) that both callers use. Show will catch ArgumentException only around the MdiParent assignment, call Replace with Context cast to TestContext, and try the assignment once more. I won't loop. If a fresh main form also refuses the child, the error is real and should come through. Recover's own condition for returning early stays as it is. The cast probably holds, but I still need to check that Context is always a TestContext. A test should break the main form, then call Show, and check that the form comes up under a new MainForm.